Copying an AppearanceData with AssignValuesOf brings over status, ancient-set flag and pose, but not the equipped items. A copied appearance therefore looks wrong. The owned collection should be deep-copied, and the same gap should be closed for other aggregate collections in the data model.

Today AssignValuesOf on AppearanceData copies CharacterStatus, FullAncientSetEquipped and Pose from the other instance and leaves EquippedItems untouched. The ItemAppearance entries belong to the appearance, so a faithful copy needs its own clones of them. I mark EquippedItems with MemberOfAggregate from RENVOLOR.DataModel.Composition to record that ownership. Then I clear the target collection and add item.Clone(gameConfiguration) for each source entry.

Sharing references with the source instead would tie two aggregates to the same child entities, so I clone. I guard on both collections being non-null, because they start as null! and may not be initialized yet. Clearing first keeps the copy from duplicating old entries. The same pattern goes into ItemStorage, ItemSetGroup, CashShopPackage, DuelConfiguration and the other owned collections. A test should confirm that after assignment the target holds distinct clones with matching values, and that a null collection on either side is simply skipped.